The first-run tests need some cleanup and some missing coverage. The shared command helper writes every run's output to a fixed file under /tmp, which is leftover debugging and leaves files behind on every machine that runs the suite.

The scanned-setup test checks only that the advertisement image is downloaded. The brand image download that Branding configures is never exercised, because BrinoRix uses its embedded brand image.

The synchronize test judges "update local data" by comparing timestamps, which is fragile. It should instead confirm that the step reported success on screen.

The Run helper feeds the scripted commands to Host.Program.Run and returns the captured output. Before returning, it also writes that output to a fixed path in /tmp. That was a debugging aid. It makes every test touch a shared location outside the test folder, and parallel runs could fight over the same file. I drop the write and simply return the string.

In the scanned-setup test, the comment already explains why only the ad_1_*.png file appears in the files folder. BrinoRix shows its embedded brand image, so the brand image is never fetched during the normal flow. That leaves the brand download untested, although a host without an embedded image depends on it. I could fake a host without an embedded image, but that would need more setup than the point is worth. Instead, after login has configured the client, I call SolviToClient.UpdateBrandImage directly, assert that it returns true, and assert that brand.png lands in the same files folder. Awaiting that call makes the test async, and the name changes to say it downloads the images, plural.

The synchronize test records Settings.LastFullUpdate after setup and asserts that it grows after syncing. That depends on clock resolution and on two updates falling at distinguishable times. It also does not show which step failed when it fails. The synchronize screen already lists each step with its outcome, and a failing step shows its error in place of the normal text. So I assert that the done screen contains the "- Update local data | LastFullUpdate" line, next to the existing device-date and unsent-orders checks. Then I remove the `loaded` variable and the timestamp comparison. The assertions on the pushed order reference and the KeepOnDevice status stay as they are.

The page tests are getting their own dialog and dispose adjustments at the same time. Those are separate concerns, and nothing here depends on them. I should still check that brand.png goes into the files folder the test cleans up, so Dispose removes it along with the rest. After the change, the tests should pin down three things: UpdateBrandImage succeeds and writes brand.png, the ad image is still exactly one file, and the sync screen reports the local data update line.